The generated sample code breaks whenever the data file path contains backslashes, as typical Windows paths do. The path is pasted raw into a C# or Java string literal, so the backslashes get read as escape sequences and the emitted program fails to compile or opens the wrong file. Generated snippets should open exactly the configured path.

Both the C# and Java generators for the XML data source emit a quoted literal built by concatenating data.Url directly. In C# that is File.OpenRead, and in Java it is new FileInputStream. A Windows path like C:\data\file.xml contains sequences such as \d or \f. These are either invalid escapes or silently become other characters, so the generated program will not compile or will read from the wrong location. The fix is to double each backslash before embedding the path, so the literal decodes back to the original path in both languages. A verbatim @"" string would only help the C# output, and switching to forward slashes changes the path the user gave, so doubling is the simplest choice that works for both. A path containing a double quote would still break the literal, and I'm not handling that now.

The same raw embedding of templateLocation happens in the report-template generators, so those need the same escaping. While I'm there, the date variable sample emits DateTime.Now(), which is wrong because Now is a property. A test should feed in a path with backslashes and check that the emitted literal contains them doubled.